The button-trigger and intro scripts keep GameObject references in fields named target1, target2 and apple2. Those names say nothing about what the fields hold, so the scripts are hard to follow. Each field should be named after the object it actually holds, and gameplay should stay exactly as it is.

In ButtonTrigger1, Start fills target1 from the "Parent" tag and target2 from the "movingPlatform" tag. It then disables the PlatformMover on target2 so the platform starts still. Anyone reading the script has to trace these tags to learn what the fields mean. I'll rename them to apple and movingPlatform, matching how Level1GameIntro already names the "Parent" object apple. The sibling ButtonTrigger gets the same treatment, with target2 there becoming forceField. In Level1GameIntro, apple2 becomes redapple, like the redApple field for the "Player" tag.

While I'm here, the double cast (Behaviour)(PlatformMover) on the GetComponent result is redundant. Casting to PlatformMover alone still lets me set enabled. Any other uses of target1 and target2 in these classes beyond Start probably need updating too, so I'll check them. There is no behaviour change to test beyond the scripts compiling and the platform still starting disabled.